When two attachments are added to a file at the same time, each in its own attachment window, and both are then saved, the documents get mixed up. The two attachments do not end up with their own documents, so a second user who opens them from the server can get the wrong text. Each attachment started in parallel should keep the document that was browsed into its own window. Attaching several files in one session should be reliable.

A new attachment in frmAttachment gets its row from dsMain.Attachment.NewAttachmentRow. The form's own table numbers new rows from -1, so every new attachment window starts with the same temporary AttachmentID. The comment I am writing also says each key gets "its own work file", which means the local work file is probably keyed on that ID. If so, two open windows write to and read from the same work file, and whichever document is saved last wins for both. My fix is a shared counter, miLastNewAttachmentID. I lower it each time a new attachment opens and set AttachmentIDColumn.AutoIncrementSeed to that value before the row is created, so each window gets a distinct negative key for the session. I am not trying to share one dataset across the windows. Each form has its own dsMain, and a per-session counter fixes the collision without changing that design. The keys only need to be unique while temporary, since the real ID probably comes from the server on save. Still, I need to check that the save path and the work-file lookup honour the new negative key and not an assumed -1.

The test saves a new file, then attaches "Site plan" and "Budget notes" from two windows. It sets a department on each because the editor requires one, and saves both. It then removes local files so the check reads from the server. It resolves the resolution's attachments and reads each cached document, asserting the two texts come back as an equivalent set. Any message boxes are joined into the failure text.